Several spells misbehave. Casting Reload before any other spell has ever run throws instead of doing nothing. The double-money ad reward can pay out at the wrong multiplier because the scaler has already changed by the time the ad finishes. Powersurge ends, and resets its defaults, at a scale other than normal, so damage per second stays doubled, or more, while Energize is pending. All three should behave predictably, and Powersurge's end and defaults should leave DPS at its normal value.

Today Reload writes priveusMagic.ChargeTill without checking anything, and the comment says priveusMagic is null until some spell has run. So the first cast of Reload in a session dereferences null. When nothing was cast earlier there is nothing to recharge, so a plain null guard is the right behaviour. In the DoubleMoney case, the ad callback calls DoubleMoney, which reads the shared scaler field only when the reward fires. The comment on Run says the double-money effect applies only when the rewarded ad pays out. To fix this I capture the scaler in a local at cast time and restore it inside the callback before calling DoubleMoney. That binds the reward to the cast that started it, and the rest of Run's flow stays as it is.

For Powersurge, EndRun sets DoubleDPSPowersurgeMagicScale to scaler, and SetDefaults sets it to 2 * scaler. Both are wrong when Energize has raised scaler, and SetDefaults is wrong even at a scaler of 1. The end state of the spell should simply be "no surge", so both places should assign 1. I'd rather not thread scaler through either of them. A test should run Powersurge, cast Energize, then call EndRun and SetDefaults, and check that Dps is back to its base value after each. It should also null priveusMagic and run Reload without throwing.